In multiplayer, a finished match is counted again when room properties change after the result is shown. For example, each client marking the game over adds a second win to the "won" stat. Once a match end is displayed, later room property updates must not re-trigger the end-of-match handling. Players' stats should stay correct. A test should cover this.

Today OnPhotonCustomRoomPropertiesChanged reads PhotonNetwork.room.customProperties and decides from the score and game type whether the match is over. It does this every time any property changes. After the red team reaches the winning score, the timeout panel shows "RED TEAM HAS WON THE MATCH" and PlayerPrefs "won" becomes 1. But the coroutine wrocDoMenu waits 5 seconds before leaving the room. If a client then sets "koniecGry" to true in that window, the handler runs again on the same winning scores and counts the win a second time. I add a flag in mainCharacterCtrlMulti and set it at the start of wrocDoMenu. The handler returns early while the flag is set. That is simpler than trying to tell which property changed, because any later change would hit the same problem.

In MultiTests, after the win assertion I set "koniecGry" in the room properties and check that "won" is still 1. The test should also still see no scene loaded after 4.9 seconds. While I'm in this file, I'm also tidying an unrelated assertion so it uses DoesNotContain with a predicate.